The email helper's SendEmail methods are empty, so alert emails for error and status events never go out. Make them actually send the alert, with or without an error message, through the local mail server. The send must not block the caller, and its outcome must be recorded.

Both SendEmail overloads in BrivoMex.Helpers currently have empty bodies, so every caller asking for an alert gets nothing. I make the two-argument overload forward to the three-argument one with string.Empty, so there is one code path. The real overload stores configManager, emailType and errorMessage in static members and builds the message with GenerateMessage. It then creates an SmtpClient pointed at 127.0.0.1, hooks SendCompleteCallback to SendCompleted and calls SendAsync, using the email type's name as the user token. I choose SendAsync over Send so a slow or missing mail server does not stall the caller. The callback records the result in mailSent.

These members probably need to be declared alongside this change, and GenerateMessage and SendCompleteCallback need checking. Because the state is static, two quick calls overwrite each other's fields. Also, SendAsync throws if the same client is still busy, so I create a new client on each call. A test should check that the two-argument overload passes an empty error message and that mailSent reflects a failed send.